The detection repair caller marks failed items with bare status codes 1, 2 and 3. The neighbouring check caller, the permission check and the cycle notification logic have the same problem with their own literals. Nobody reading the code can tell what a given code means without tracing where it is consumed, and the repair and check paths can drift apart without anyone noticing. The repair path should express these states through the project's shared named codes. The numbers that consumers receive must stay exactly as they are, so that stored results and any client logic keep working.

Right now the repair path sets `Code` on failed item results in several places. It sets 3 when the detection type name is empty, and 3 again in the branch that reports "the detection repair is error." It sets 2 when the repair result is null or the detection object does not exist. It sets 1 in the catch block, which logs the exception but sets no Message. Every one of these also sets IsSuccessed false and Status -1. The numbers carry the meaning on their own. The sibling check caller uses the same 1/2/3 scheme, so the two are meant to agree, but nothing enforces that.

I want to replace each literal with the matching member of `RepairStateCode`: 3 becomes DetectionOvertime, 2 becomes DetectionUncertain, and 1 becomes DetectionException. I am applying the same mapping in the check caller, so both paths read the same names. I am choosing members by their current numeric value, not by how well the name fits each message, because the goal is zero behavioural change. That exposes an oddity: an empty type name reports DetectionOvertime. The name looks unrelated to that case, so it is worth raising separately rather than quietly changing the value here. I still need to confirm that the members' underlying values really are 1, 2 and 3. I also need to confirm that assigning them to `Code` compiles without changing the property's type or needing a cast. That depends on whether `RepairStateCode` holds constants or is an enum, and I have to look at it. The other literals in the project get the same treatment, using their own named types.

A test should drive each failure path and assert the exact numeric `Code`. An empty type name should give 3. A failed repair should give 3. A null repair result and a missing detection object should each give 2. A thrown exception should give 1. Together these pin down that the switch to names left every value unchanged.